Two outfit stand problems need fixing, along with the tests that cover them. First, when a pawn is assigned to a stand that has a custom name, opening the rename dialog and pressing OK without editing replaces the custom name with the pawn-based one. The custom name should survive. Second, swap time ignores the equip delay of pieces the pawn puts on from the stand, so swaps finish unrealistically fast.

The rename dialog fills its text field from the custom name only when one exists. It reads that name through `DisplayName`, which gives the pawn-based name whenever a pawn is assigned, so an untouched OK saves that name. The fix is to read the raw custom name instead, through a plain accessor on the comp. To cover it in the existing rename test, I set the name to "Armory" and assign Ada. I then open "Rename stand" and press OK without editing. I unassign her before asserting that `DisplayName` is "Armory", because while she is assigned the pawn-based name would mask what was stored.

For the swap job, a piece moved from the stand onto the pawn adds nothing to the duration today, which is why the powered swap test expects only 60 ticks. Each piece transferred to the pawn should add its `EquipDelay` stat in seconds, times 60. In that scenario the duster takes 3 s, the hat 1 s and the parka 3 s, which makes 420 ticks. The power cut to 25% gives 105, so the assertion moves to 105, and I note the arithmetic beside it. The worn and held outcomes stay the same.